The scripted app-session tests leave many screens unexercised: the shop wrapper, the loading overlay's give-up prompt, the background cover, the partners and transfer-links hub, an operator's profile with its website, phone and booking actions, and the floor-info page. The home booking card is also checked too loosely, and nobody verifies that tapping its route header starts a new search. I want tests that walk each of these screens the way a user would and pin their visible content and navigation, so that regressions in these rarely touched pages show up before release.

For the card's header, the booking test currently checks only that "北辰客運" appears somewhere on the home screen after booking. That passes even if the operator name turns up in an unrelated element. It says nothing about whether the card's header shows the logo, both stations and the arrow icon together in one frame. After marking the order paid and restarting, the test checks that the payment warning is gone and then opens the order from the route line. The header frame is never tapped. I want to assert on the whole frame summary ("Image logo_c01.png | 北辰客運 | 臺北市/臺北轉運站 | Image icon_btn_to | 臺中市/臺中轉運站"). After the restart, tapping that header should land on Page_2_1_1 with 臺中轉運站 already present. Going back through icon_header_back should then leave the existing check on the route line to Page_6_1_3 intact.

Most of the remaining screens have no tests at all, so I am adding one test per screen. Each test uses the same session verbs the file already relies on: Tap, Run with "tap N", "answer", "wait", "resume" and "web", plus Open with NavigationParameters. I use Tap by visible text where a label is unique. I fall back to "tap N" on the operator profile because its website and phone tiles are unlabeled grids. I leave a comment there, because those indices break silently if the layout changes.

For the shop wrapper I open Page_FunbuyWebView directly with a shop Source and a title. The WebView line should carry that URL, and funbuy24_loading.gif should be absent. When I drive an order URL through "web", the cover goes up and the page's arrival takes it down. By the time the screen is dumped the URL has changed and the gif is gone again. I can only observe the end state, so I assert on that rather than on the transient cover. Back from there lands on Page_1_1_1.

The loading overlay needs a time-based check. I call ShowLoading on the main looper with a message. After a short wait the message should show and "稍後再試" should not. After a long wait the give-up option should appear. Tapping it should clear the message, and DataCentre.Instance.IsLoading should be false. The exact threshold lives in the overlay code, so I pick waits well on either side rather than guessing it. The background cover is simpler: I push Page_BackgroundBlock and expect opening_bg in the dump.

The partner and operator flows depend on fixture data: 南星客運 with logo_c03.png, the 北辰客運 description text, a phone number of 0800-010-001, a fare line of "全票 90 元", and transfer links including 臺鐵 and 臺北捷運 with a transfer.do?id=mrt path. That data probably still has to be added to the fake API, or at least checked there. The same goes for the floor data used by Page_4_2_2. Nothing in the app places the floor list, so that test opens the page directly with an ITB_O_0205R_Data FloorIndex. The test session may also need to report external VIEW intents and must not emit a tel: intent when the call prompt is cancelled. Both behaviors need a look in the harness.

The assertions should pin three things: the landing page name for each navigation, the key visible text, and the outcome of each confirm or cancel prompt. Confirming the website prompt yields a VIEW intent with the company.do?id=C01 path. Cancelling the call prompt yields no tel: intent. After a resume, the booking button on the fares view leads to Page_2_1_1.